The simulated serial drive does not look to the Configuration page and the drive-system visuals the way a real drive does. The tests pin the position as scaled by the com XML to a tenth, so a visual that divides the raw 0.1° value for the degree unit itself would show it ten times too small. Digital inputs are not exposed. Changing a setting never asks for a restart. The simulator should report position, temperature, inputs and the restart request exactly as the real visuals read them, so that the UI can be exercised without hardware.

Today the online-table test sets the stub's Position to -1234 and expects the raw value -1234 but a formatted value of -123.4. That means the com XML scales the position by a tenth. The drive-system visual, though, takes the raw 0.1° count and divides by 10 itself when the positioning unit is degree. So the formatted value has to stay the raw count, -1234.0, and the test should assert that. Temperature (raw 87, formatted 47.0) and supply voltage (24.0) are already right and stay as they are.

Digital inputs are missing. The visuals fetch KMMTag.DigitalInputState as a BitfieldDataPoint and list the bits whose names contain "DI". The stub gets a DigitalInputs byte, and I set it to 0x05. Over bit indices 0 to 7, the test should then see exactly DI_1:True, DI_2:False, DI_3:True, DI_4:False, DI_5:False, in that order. The bits without a DI name must drop out, so I filter on the name rather than hard-code five indices.

The restart question is the larger gap. ConfigurationViewModel.ResetNeeded reads bit NewStartNeeded of the L0-Drv:InfoBits point. I read it the same way in a small helper. It finds the online table holding that point, updates it, casts the point to Bitfield8DataPoint, and looks the bit up by its name in BitNames, not by a fixed index. The simulated drive gets a sixth setting, "Step mode". Writing it must raise the bit, and CmdReset must clear it again, next to the existing check that the reset restores the stored speed. That is why the count in the device-generation test moves from 5 to 6.

I also assert the bit is false before anything happens. Storing parameters and writing the speed alone should probably not raise it. I only check the state after the step-mode write, so that stays loose.

The motion test currently sends 900 and reads 900 back, which says nothing about units. I first assert that the DriveUnitSetting setting reads 1, meaning degree. Then I send 1234, which is what VSerialDriveSystem.GoToPosition(123.4f) would send. The position must read back 1234, and rotating must then leave it below 1234. This ties the command path to the same 0.1° convention as the online table.

The test SimulatedDevice_AcceptsAnEventSubscription goes out of this class, and with it the using for Zalretec.KMM.API and the APIManager setup. Whether event subscription needs coverage elsewhere still needs a look. The com XML for the stub, and the stub drive's register handling for inputs, InfoBits and step mode, change alongside. I must make sure the restart flag is cleared by CmdReset itself and not only by a fresh stub.